The tube-diagram control works, but its sizing code is hard to follow and easy to break. Field and parameter names do not match what they hold. The "frp" value is passed around as a radius but is really a diameter. The tube size is called `tempR`. The distance from the centre to each tube is `importantValue`. The point-in-circle helper takes `pl`, `lo` and `rrr`. Please make the names describe their contents and drop the needless copies of the client rectangle, so the geometry can be read and changed safely. The drawing and click behaviour must stay exactly as it is.

Today `ReCalcSize` derives every dimension of the diagram from the client area. It computes the outline, the outer ring and the inner ring, and then a set of oddly named values. `frpRadius` is set to `ImportantInDia/2.0F`. It is only ever passed to `getRect`, and a comment there says it takes a diameter, so the field holds a diameter despite its name. `tempR` is half the width of the ring between `ImportantInDia` and `ImportantOutDia`, which makes it the radius of each tube circle. `step` and `r` come from it. `importantValue` is `ImportantOutDia/2 - tempR`, the distance from the control centre to each tube centre, which the Chinese comment on that line also describes. `getPointByAlpha` uses it to place tubes, measured clockwise from twelve o'clock.

The problem is purely readability. Anyone who sees `frpRadius` handed to a function whose parameter is a diameter will suspect a bug, and might "fix" it by doubling the value, which would change the drawing. `tempR` and `importantValue` say nothing about what they hold. So I rename them to `frpDia`, `tubeRadius` and `tubeDistance`. I also update every use in the three drawing loops, the `tx` calculations and the sizing comments, including the 310×400 worked example that mentions `tempR`. I rename `isIn`'s parameters to `point`, `centre` and `radius`, and its summary comment to match.

The code suggests one alternative: make the field a true radius and have `getRect` take a radius. That would mean touching every `getRect` call and the meaning of `n`. It would risk shifting circles by a factor of two, so renaming to match the existing meaning is the lower-risk route. I keep every formula identical.

`getPointByAlpha` and `getRect` each copy `ClientRectangle` into a local `rect`. They use it for the width but read `ClientRectangle.Height` directly, which is inconsistent. I drop the local and read `ClientRectangle` for both. Both forms are the same integer width, and `Width/2` stays integer division, so the results do not change. In the related controls I make the same kind of small tidy-up: the fibercore paint handler builds a `Pen` it never uses, and the line control sets `Font` through a throwaway local. Both can go with no change in behaviour.

Because these are private fields, the compiler will catch any reference I miss. Still, I need to look through the rest of the file for other uses. The click or hit-testing code probably calls `isIn` with `getPointByAlpha` and the tube radius, and those uses must follow the rename. I must not change `isIn`'s strict less-than comparison. A point exactly on the edge counts as outside today, and that has to stay true.

A test should show that nothing observable moves. Rendering the control at a fixed size, such as 310×400, should give the same bitmap before and after. `getPointByAlpha` for each index should return the same coordinates. `isIn` should still return true for a point inside the radius and false for a point exactly on it.